Tar-based file sync picks its remote command prefix from the connection's shell type, while other remote commands, such as debug-session environment setup, go by the connection's variable syntax. When the two disagree, the tar extract command can get a prefix the remote shell does not accept. The sync should use the same variable syntax as the rest of the connection's commands.

Right now `SendFiles` builds `tarCommand` by putting `FileSystemProvider.GetCommandPrefix(this.remoteConnection.ShellType)` in front of `RemoteCopier.TarCommands.TarExtractCommand(...)`. So the environment part of the command follows `ShellType`. The debug session, by contrast, formats its environment entries from `Connection.VariableSyntax`, and its formatter is being renamed from `FormatExport` to `FormatAssignment` to match that model. Two ways of deciding variable syntax for one connection can drift apart, and the tar path is the odd one out. I'll build the prefix with `FileSystemProvider.AttachEnvironmentVariables(this.remoteConnection.VariableSyntax)` and leave the extract command, the target path and the `UseSudo` flag exactly as they are.

The debug session has to call `GetValueOrDefault()` on its syntax, so I need to check whether `remoteConnection.VariableSyntax` is nullable here and what an unset value turns into. I also need to find any other callers of `GetCommandPrefix` and update them the same way. A test should check the tar command's prefix for each variable syntax, and that the extract part is unchanged with sudo both on and off.